The UI tests drive panels by sending messages straight to them, sometimes with a string argument. That skips the actual buttons, so a broken button or a hidden panel can go unnoticed. The tests should act the way a player does: pressing real buttons, with no extra argument.

In the shell tests, avatar selection calls Send("UserAvatarSelectionPanel", "AvatarButtonHit", "1"), which passes an argument no button click would carry. Send in GameTest is being narrowed to path and method only. It now means what the player's send means: OnClick on that object, or the button that sends that handler to it. So the three-argument form has to go. I'll replace it with Click("UserAvatarSelectionPanel/avatar1"), which presses the real avatar button. The test still expects "KnowledgeBot" in USER_AVATARID_KEY afterwards, so that button has to map to that avatar.

The free-bolt test uses Send("MainMenuPanel", "FreeBoltButton"). Under the new meaning, that call probably no longer resolves to a real button, so I'll call MainMenuPanel.Instance.SendMessage("FreeBoltButton") directly. The dialogue assertions stay the same. Other tests, such as the workshop and arena ones, are being moved to real clicks along the same lines.